Several chart rendering tests sample pixels near the middle of the drawn control, where the evaluation notice is painted, so they can see the notice instead of the chart. The plotted Y function test should check its curve at points high or low in the plot.

YFunctionCodeIsCompiledAndPlotted compiles C# code for a function and checks CodeValid and that GetY(3) gives 9, so the curve is y = x². It then calls DrawAndProbe with three points and expects the first two on the curve and the third off it. The second point, (1.5, 2.25), probably lands near the middle of the control. That is where the evaluation notice is drawn, so the pixel there can belong to the notice and not to the curve, and the result does not reflect the chart.

I will keep the expectation of true, true, false and keep (2.8, 7.84) as the point outside the drawn range. I will move the first point to (-2.8, 7.84), high in the plot, and the second to (0.5, 0.25), low in the plot, so both sit clear of the notice. Both still need to lie between MinX and MaxX. Several of the other test files need the same kind of change, with series values and probe positions moved away from the centre, and the comment above this test should say why the probes are placed high or low.